The timetable code (CSV save and load, plus the grid header setup) and the engineering-notation converter have picked up clutter. There are fully qualified type names where a `using` already covers them, `ToString()` calls on values that are already strings, and temporaries that only get returned or passed on. Tidy these spots so they read plainly, with no change to what gets written, loaded or displayed.

In the timetable model, Save builds the CSV lines, stores them in a local `s`, and then passes `s` to `File.WriteAllLines`. The lambda parameter is named `s1`, which reads badly. Load declares its return as `System.Data.DataTable`, even though the same file uses plain `DataColumn` and `DataRow`. Inside Load, each header cell is a string, yet the code calls `ToString()` on it before stripping spaces and tabs. I'll inline the joined lines into the `WriteAllLines` call with a clearer `line` name, shorten the return type to `DataTable`, and drop the redundant `ToString()`. I'm keeping the two separate `Replace` steps, because captions still have to match variable names during playback.

The same pattern appears in other places, so I'm fixing them together. The grid's AutoGeneratingColumn handler qualifies `DataGridBoundColumn` and `DataView` and calls `ToString()` on `Caption`. The converter keeps a `ret` local just to return it, so I can return the conditional directly. `object` is the common type of `d` and `UnsetValue`, so the `(object)` cast can go. None of this should change behaviour. A save-then-load round trip that compares captions and values, plus a converter test for a parse failure, would show that.